The save panel, the colour panel and the font panel each carry their own copy of the same plumbing. Each one makes itself centred on the screen, finds the tagged GUIDialogShower, registers and takes a sequence number, draws a draggable window that comes to the front and takes focus unless a message box is open, and removes itself on close. Any fix to that behaviour has to be made three times, and the copies can drift apart. I want that behaviour to live in one place. Users of Show, the window ids and the messages sent to callers must stay as they are.

Today SavePanel derives straight from Dialog and handles everything itself. It holds m_gds, m_caller, rect, seqnum and a private back flag. Show creates the instance with ScriptableObject.CreateInstance and sets visible and m_caller. It builds a 600 by 400 rect at Screen.width / 2 - 300 and Screen.height / 2 - 200, then looks up the tagged GUIDialogShower, adds itself to Dialogs and stores the number from GetSeqNum. Draw sets the skin and back, then calls GUI.Window with id 444. WindowLoop brings the window to the front and focuses it when back is false, and sends it to the back otherwise. It draws, and ends with GUI.DragWindow. ColorPanel does the same with id 555 and a 300 by 220 window. FontPanel uses id 666 and a 400 by 300 window, and it even has its own private Close.

I plan to pull the shared parts into a common base between Dialog and the three panels. That base owns the fields, a generic factory that centres a window of a given width and height, a Register step, Close, and a DrawWindow that sets the skin and back and opens the window. Its window callback does the front and focus handling, calls a virtual content method, and then calls DragWindow. Each panel keeps its own Show, its own id and title, and its own content. A helper class that each panel calls into would also remove the copies, but the panels would still need their own fields and callbacks. A base class removes those fields too, and it fits because all three already derive from Dialog and are drawn the same way.

SavePanel has one thing the other two lack: when back is true it sends the window to the back. I keep that as the first step of its content method, so the order stays front-and-focus or back, then drawing, then drag. The content still sets GUI.enabled from back and resets it to true before the base calls DragWindow, so dragging keeps working as before. The back flag becomes protected so the subclass can read it.

The centring math has to match the old rects. With width 600 and height 400, width / 2 and height / 2 give 300 and 200. The values are even integers, so nothing is lost in the division. The DefaultPath handling becomes a single expression: when the file-name part is empty it drops to the directory name, and then takes the full path. That is the same as before. Register still runs after ChangeFolder, as the lookup did before. The fields ChangeFolder might touch, such as extension and currentFolder, are set earlier, so nothing depends on registration happening first. In End, result.seqnum is still taken before Close, and the broadcast still goes to m_caller afterwards.

ColorPanel and FontPanel move to the same base at the same time. FontPanel's private Close is dropped in favour of the inherited one. Anything outside these panels that reads m_gds, rect or seqnum should still compile, because the fields stay public on the base. That is worth a quick search.

A test should check the following. Show returns the sequence number the shower handed out, and the panel appears in Dialogs. After End, the panel is no longer visible, is out of Dialogs, and SavePanelDidEnd arrives with that same seqnum. The initial rect is centred at 600 by 400, and a trailing-separator DefaultPath resolves to its directory.